The hand-written WhatsApp v3 SDK client has drifted from the CRM API's actual v3 WhatsApp endpoints, and it still derives from the generic web API client in the Core ApiGenerator library rather than the SDK's own base client. SendTemplate and GetStatus deserialize replies into models that don't match what the server returns, and SendMedia takes a different request model from the one the media message endpoint uses. I want the client's signatures to match the real request and response shapes, and the client to share the SDK's base client with the other CRM API clients, so callers get correct typed results.

Right now WhatsappApiV3ApiClient inherits Core.ApiGenerator.Client.WebApiClient and calls ExecuteMethod with typed results. SendMedia takes SendWhatsappMediaMessageModel, SendTemplate returns SendResultModel, and GetStatus returns StatusResultModel. Those types don't line up with what the v3 Whatsapp endpoints accept and send back. The media endpoint uses SendWhatsappMediaMessage, which follows the SendWhatsappMessage naming used by SendMessage. The template endpoint returns something richer than a plain send result, and the status endpoint returns a state model. So I'm changing the interface and the class together. SendMedia takes SendWhatsappMediaMessage, SendTemplate becomes Task<SendTemplateResultModel>, and GetStatus becomes Task<StateModel>. The generic argument to ExecuteMethod has to change as well, because that is what drives deserialization.

For the base class, I could keep the Core ApiGenerator client, but the generated WhatsappApiV3Api client is moving to Helpers.WebApiSDKClient, and the SMS and Email clients are built on it too. Using the same base here keeps URL handling, headers and ExecuteMethod behaviour consistent, and it drops this file's dependency on the Core library. I'm assuming WebApiSDKClient has a constructor taking the base URL and an ExecuteMethod<T>(model, name) with the same meaning. That still needs a check, because the constructor here passes url + "api/v3.0/CRMApi/Whatsapp" and expects the method name to be appended.

These are breaking signature changes for anyone calling SendMedia, SendTemplate or GetStatus, or implementing the interface. Callers that read SendResultModel from SendTemplate, or StatusResultModel from GetStatus, have to be updated. I need to confirm that SendTemplateResultModel, StateModel and SendWhatsappMediaMessage exist in the models namespace. A test should pin down that SendTemplate and GetStatus deserialize a representative server response into the new types, with the fields populated. It should also check that requests still go to the right URL with the method name appended after the switch to WebApiSDKClient.